The enemy adventure panel can fail while being set up when no stage table entry is found. It dereferences the missing entry for the monster types and battle power. The panel should still open without those details, so a missing data row does not break the screen.

Right now the setup method calls SetAppearMonsterType(table) and reads table.battlePower with no check. It then formats that power into battlePowerLb through MagiStringUtil and UIGameReadyEnemyInfo.GetBattlePowerStringID. The table lookup can probably come back null, maybe because of a bad or missing stage id. In that case the first dereference throws and SetActive(true) is never reached, so the panel never appears. The boss info block just above also reads table.level, so it can fail here too.

I'll guard only the table-dependent work with a null check and leave SetActive(true) outside it, so the panel still shows. I prefer this to returning early, which would hide the panel completely. When table is null, battlePower keeps whatever value it held before, and Refresh probably rates that stale value, so Refresh's use of battlePower still needs a look. The label also keeps its old text. A test should set up the panel with a null table and check that nothing throws and the panel becomes active.